The main calculator form holds the advanced-inputs window (axial load, reference temperature, de-rating factor) in a field named `advip`. The name is cryptic and appears in the Run, Clear, restore, derating and activation code, which makes these paths hard to read. A few handlers also build throwaway locals (`pp`, `text`, `br`) that are used once and add nothing. I want the form to read clearly, with a descriptive name for that window and no single-use temporaries. Nothing the user sees should change: window positions, computed results, defaults, restored values and the About link must all behave as before.

The form creates one `frmAdvancedInputs` instance in a field initializer and keeps it in `advip`. That field is used in many places. The advanced-inputs button shows the window and places it at `Location.X + 12, Location.Y + 115`. `butRun_Click` passes `advip.axialload` into `Collapse` and copies the three text boxes into strings for `output.RetrieveValues`. `deratedYieldStrength` converts `reftemp`, `DF` and `axialload`. The clear routine resets the text boxes to "0", "68" and "0.03", and the restore routine writes the saved strings back. The Activated handler brings either this form or the advanced window forward depending on `Visible`. Nothing is broken. The only problem is readability: `advip` says nothing, and it sits next to well-named siblings like `output` and `calculate`.

I'm renaming the field to `advancedInputs` everywhere in this file, which fits those siblings. While I'm in these handlers I'll also inline the single-use locals. In `butAdvancedInputs_Click`, `butRun_Click` and the LocationChanged handler, the `Point pp` variable becomes a direct `new Point(...)` assignment. In `cboGrade_SelectedValueChanged`, `text` goes into the `GetYieldStrength` call. In `butAbout_Click`, the `br` string becomes the argument to `Process.Start`. I'm not adding a property or wrapper around the window. That would be a design change, and this is meant to be a rename only. The argument and field names stay exactly as they are (`axialload`, `reftemp`, `DF`, the `txt...` boxes), and I'm deliberately leaving the other oddities in the form alone.

Order of operations has to stay the same. In the advanced-inputs click, the window is still shown first, then positioned, then `txtAxialLoad` gets focus. Inlining the point doesn't change when `Location` is read. For the grade combo, `Convert.ToString` is still applied to `SelectedItem` before `GetYieldStrength`, so a null selection behaves as it does today. The About call keeps the same executable name and the same literal address. I'm only removing the variable.

The main coupling risk is anything that reaches the field by its name as a string. The test suite does exactly that: several tests call `Field<frmAdvancedInputs>("advip")`. Those calls would fail at run time, not at compile time, so they must switch to `"advancedInputs"` in the same change, and I'll rename their local variables to match. I also still need to check the designer partial and any other code in the project for references to `advip`. I expect none, because the instance comes from a field initializer, but a missed one would break the build.

The tests to keep green are these. The advanced-inputs test opens the window, checks it is visible at `main.Location.X + 12, main.Location.Y + 115`, and checks that Ok accepts values while Exit restores the last accepted ones. The Run test under axial load checks the collapse result that `advancedInputs.axialload` feeds. The Clear test checks that the defaults come back in both windows. Together they confirm the reflection lookup resolves under the new name and that the values still flow through.

Beyond those, the output window's placement at `Location.X - 25, Location.Y - 25` after Run and after a move is worth keeping under test, since I'm rewriting both of those assignments. If everything passes unchanged apart from the field-name string, that confirms the refactor changed no behavior.